The test harness installs every app scene's installer straight into the game's root container and injects the scene's objects from it. That is unlike the real game, where each app scene has its own container, and it limits a test to one app. The sword app's scene-building test helper should install into a per-scene container, the way the host does. Other tests, such as the launch tests, should also be able to build the sword app's scene inside a host they already control, so they can check that a relaunch after another app builds a fresh copy with its own container.

Right now the App helper's constructor starts a game, launches the sword app, waits for its scene, and then builds the prefabs, the main view, the pages, my swords and the grid inline. It finishes by calling Host.Container.Install(installer) and Host.Container.InjectGameObject(root) and stepping twice. So the scene's bindings end up in the game container, and nothing else can reuse the build step. The launch tests now want to rebuild the sword scene each time it loads, with an OnScene hook inside their own TestGame.Start. To support that, I'll move the building into a private Build method. I'll add a second constructor that takes an existing GameHost and only builds, and I'll make the class internal so LaunchTests can use it. The original constructor keeps its launch, scene wait and signal hookup, calls Build, and still steps twice. The step stays out of Build because the scene hook in the other test runs mid-load, and that caller steps on its own.

For installing, I'll use Host.InstallScene(installer, root), the same call the shop, videos and launch helpers are moving to. That way the installer goes into a scene container and the root is injected from it. Shop and videos tests then resolve scene factories from the returned container instead of from the host. A test should pin down that after launching the shop app the first copy's Main is destroyed, and that showing a sword again builds a new App whose detail page and name are correct.